The report-type enumeration only knows the Cyto and pH lab entries, so the report types that the device workflows use cannot be represented. Every workflow report type needs a value here, so that reports can be identified and handled consistently across the application.

Today the enum in the PRIRONOR.Lars3 namespace ends at pHLabFunctionalTest, after the CytoDirect maintenance, performance-verification and functional-test entries. The device workflows probably refer to report types by names such as maintenance, functional tests, verification, certificate or mass-comparator reports, and none of these exist as values. I extend the enum rather than mapping names to strings elsewhere, because an enum keeps the set closed and checkable. The misspelled MainteinanceReport and MainteinanceReportLite, along with singular and plural pairs like FunctionalTest and FunctionalTests, are kept on purpose. If these names are parsed from workflow definitions, the spelling has to match exactly. Skip and AsShipped act as control or state markers and sit in the same enum.

I append the new values at the end so the numeric values of the existing members stay the same, which matters if they are stored or serialized as integers. Any switch statements over this enum, and whatever maps workflows to report types, still need a look so the new members are handled or deliberately fall through. A test should confirm that each workflow report-type string parses to its enum value, including the misspelled names, and that the existing members keep their numeric values.